When `SimpleStatisticService.CreateOrUpdate` is called twice for the same amountType and action before a save, it queues two separate rows instead of accumulating into one. The two calls should produce a single total holding the sum of the absolute amounts, just as they would if a save happened between them.

Right now `CreateOrUpdate` only calls `Find`, which queries the database. An entity created by an earlier call in the same context sits in the change tracker in the Added state and never appears in that query. So a second call with the same amountType and action sees null and adds another `SimpleStatistic`. I could save after each call, but that forces callers to change how they batch work. Instead I'll look first among the context's tracked Added entries for a matching amountType and action, and fall back to `Find` only if there is no match. That needs a helper on `PaymentContext` that yields Added entries of a given type.

The totals should agree in both paths. The constructor stores the initial amount with its sign, while updates add absolute values, so the constructor should store `Math.Abs(amount)` as well. A test should call `CreateOrUpdate` twice with -30 and -20, save, and expect exactly one row with amount 50. Clearing old rows with that amountType first keeps the test repeatable.